The balance message sends its point splits under the keys "regular" and "exclusive". The receiving side expects "regularPoints" and "balanceExclusivePoints", so the split figures are probably not picked up. Total points and the stale-balance message should keep their current shape.

AccountRead.BalanceMessage serializes an anonymous object when BalanceFound is true. The object holds totalPoints, regular and exclusive, and unset splits become null. Otherwise it sends {"balanceStale":true}. The split fields need to use the names the consumer reads, regularPoints and balanceExclusivePoints. I am renaming the anonymous-type members rather than adding serializer options or a naming policy, because the property names themselves are the wire format and totalPoints already matches. I also update the doc comment so it states the new keys. The stale branch and the totalPoints key stay as they are.

The consumer that parses this message, probably the dashboard script, still needs a look to confirm it reads regularPoints and balanceExclusivePoints and nothing still reads the old keys. A test should serialize a found balance with both splits set, and one with them null, and check that the exact keys appear with null values kept. It should also check that the not-found case still produces only balanceStale true.